The leaderboard API class still uses an older set of types: an old REST client and request type, LevelInfo, HighscoreType, REST_API_Response, and a UserProfile on each entry. The rest of the project now works with SongData, LeaderboardType, the shared JSON executor and API request, and FriendProfile. Because of this mismatch, the song leaderboard screen and its rows cannot call the API or consume its results directly. The API should accept and return the types the rest of the game now uses, and keep its current behaviour.

Right now GetHighscores takes a LevelInfo and a HighscoreType. It builds a RestApiRequest for "/scores/{songID}/{type}", using the type's enum name in lower case as a segment, and adds "part" only when it has a value. It runs the request through a shared RestApiClient and passes a REST_API_Response to OnHighscoresReceived, which hands null to the callback on failure. Each HighscoreEntry carries a UserProfile. The leaderboard screen wants to call this with its SongData and LeaderboardType, and to pass the entry lists straight to its rows and top item. Those read highscore.User.Username, so the User property needs to be a FriendProfile.

I am swapping the types in place and leaving the request shape alone. The URL template, the lower-cased enum segment, the optional part parameter, the single shared client and the null-on-failure contract all stay the same. A wrapper that converts between the old and new types would keep both type families alive for no gain, and the callers are moving to these types anyway. Two things need checking: that LeaderboardType's enum names, lower-cased, still match what the server expects for the type segment, and that SongData exposes SongId. The JSON mapping of the User field to FriendProfile probably also needs a look, so that Username still deserializes.

Callers must keep handling a null list. The screen already guards against being destroyed before the response arrives. A test should check the built URL for each LeaderboardType, that "part" is included only when it is set, that the limit is passed through, and that a failed response yields null in the callback.